The xls verb and the recordset verb each carry their own copy of the code that reads a CSV file, whose first line names the columns, into a DataTable. The copies already differ in small ways. Both verbs should read CSV the same way from one place, so a fix to one covers both.

Today the xls verb opens rest(0) with a TextFieldParser. It sets TextFieldType to Delimited and uses a comma delimiter. It adds one column per name in the first line, adds a row per later line, and names the table "Sheet1". The recordset verb does the same with SetDelimiters(",") and names its table after the file. The two differ only in how the parser is set up and in the table name. I want a shared ReadCsv(file, tableName) in Program, next to the other shared helpers, and xls will call it with "Sheet1".

The helper refers to FileIO.TextFieldParser itself, so the Microsoft.VisualBasic.FileIO import can go from this file. I should still check nothing else here uses it. The helper only sets delimiters. TextFieldParser's default field type is probably Delimited, so the behaviour should stay as it was, but I want to confirm that. Row counts, column names and quoted fields with embedded commas are the cases to watch. A test should run xls on a small CSV that has a quoted comma field. It should check that the printed row count matches the number of data lines and that the workbook's columns come from the header line.